The server objects no longer build. The shared mode enum `GRezimObjEnum` has renamed its members: the auto-detect mode is now `save`, and the explicit modes are now `insert` and `update`. The old names `Auto`, `Insert` and `Update` no longer resolve. Every object whose save routine picks or checks its mode has to use the new names. Behaviour must not change. Auto-resolution, insert-only defaults and range checks, and the update-only lock on code 999 should all work as before.

In this object's save path, `Rezim` is first compared with `GRezimObjEnum.Auto`. In that case `DbTestExists` turns it into `Insert` or `Update`. Insert sets `isNotNull` to true, fills defaults and calls `DbInsert`. The other branch handles update. In the check routine, `Insert` gates the 2–32000 range check on `ur_pri` that raises 33001050. `Update` together with `ur_pri == 999` throws 33001051. All of these refer to enum members that are now named `save`, `insert` and `update`, so the file fails to compile.

The fix is a straight rename at each use: the Auto comparison becomes `save`, and every `Insert` and `Update` use becomes `insert` and `update`, including the trailing comment on the else branch. I could add aliases on the enum or compare integer values instead. That would hide the rename and keep two spellings alive, and the other server objects (the `ixs_vsk` one, the `ixs_fun`/`ixp_den` one and several others) are being moved to the new names in the same way. The explanatory comments still say "Auto", "Insert" and "Update". They read fine as descriptions of the modes, so I leave them alone. I also need to check that the renamed members keep the same meaning and not just new spelling. In particular, `save` has to be the existence-driven mode and not a new fourth mode.

Edge cases stay as they are. An explicit update on a missing row should still fail with 33001052. 999 still passes on insert but is locked on update. A null `ur_pri` is still left to validation. Tests should cover a save-mode call on a new and on an existing key, an insert with `ur_pri` at 1 and 32001 (rejected) and at 2 and 32000 (accepted), and an update of code 999 raising 33001051. Any remaining uses of the old names elsewhere in the project still need a search.